Two problems in the export. When serializing the order to exchange.json fails, the error is only reported as a message and the export continues without that file, so the failure is effectively hidden. Also, job group names containing XML-special characters are written raw into the job lines and can produce malformed output. Serialization failures should propagate to the caller, and names should be escaped.

Right now the block that serializes the order into a stream and appends a TargetFileFromOpenStream named exchange.json has a catch that calls DealMessageError on any exception and then carries on. The caller therefore gets a target file set that silently lacks exchange.json. I'll drop that catch and keep only the finally. Its comment says it runs whether or not serialization succeeded, so the cleanup still happens and the exception reaches the caller. Callers of this method probably need a look to see whether they already surface errors. If they don't, that still needs to be handled somewhere upstream.

In the job line building, ReplaceToken puts jobGroup.Name straight into the template. A name containing characters like & or < breaks the XML. I'll pass it through ReplaceXmlCharacters().BuildString(). Name can be null, so I use the null-conditional and keep the same null behaviour as before. LineNumber and Quantity are numeric and stay as they are. Tests should check that a name with XML-special characters comes out escaped, that a null name still works, and that a serialization failure is thrown rather than swallowed.